The phone UI tests for selections and media leave two behaviours uncovered. The existing photo test goes straight from choosing a picture to tapping Upload, so nothing checks that the chosen photo is shown as a preview before it is uploaded. Nothing at all covers attaching a non-image file to a selection. We want the phone tests to confirm that a chosen photo appears in the preview image before upload. We also want them to confirm that a file such as document.pdf is listed by name on the uploader, and that after upload it opens from the selection in the file viewer page. Both are user-visible flows that could regress unnoticed.

The current photo test runs "tap Select photos", "answer Choose picture", "choose photo.png" and "tap Upload" in one Act call. It then only checks the uploaded name pattern and later the PNG bytes served through the WebView. A broken preview between choosing and uploading would go undetected. I'll split that Act so the test stops after choosing. It then looks through the current page's descendants, via IElementController, for the single Image whose AutomationId is mediaItemPhotoDisplay, and asserts its Source is not null. After that it taps Upload and carries on as before. Using Single also pins down that exactly one such preview exists.

For files I'll add a new fact. It opens the Selections project item and taps the last Kitchen entry, because there may be several matches and the regex takes the final bracketed index. It then taps Countertop and waits for "Add files". Tapping Add files, Select files and choosing document.pdf should render a row with document.pdf. That shows the uploader names the file before upload rather than showing a blank or generic entry. After Upload, I wait for document.pdf on the selection, tap its indexed entry, and assert that the current page is a FileDisplayWebViewPage.

I'm assuming the test phone's picker can supply document.pdf the way it supplies photo.png. That fixture probably needs a check. The exact text of the Kitchen and Countertop labels also depends on the seeded data. No production code changes here. These tests pin down behaviour that should already exist, or that a failure will expose.